The Frozen King's attack spawns and initialises its projectiles with a bare pool index, 2, in two places. If the pool ordering changes, these silently drift apart or grab the wrong object. The projectile's pool slot should be referenced by a meaningful, shared name instead.

In AttackFrozenKingState, for each FX slot in frozenKingController.objFxS3Static, the loop spawns an object from ObjectPoolManager.instance.SpawnObjInGame using the literal 2. It then calls InitConstant(2) on the WeaponS2KingFrozenController. The comment above states that index 2 is the projectile pool and must match the InitConstant id. That rule is enforced only by the comment. Two separate literals can diverge, and if the pool order in dataResourceIngame shifts, nothing flags the mismatch. I will replace both literals with the PropertiesInGameEnumFx.OBJ_WEAPON_S2_FROZEN_KING value cast to int. The pool lookup and the init id then come from one source. I still need to confirm that this enum member exists and is 2, or that it matches the actual pool order. If it isn't 2, behaviour changes.

I keep the int-based signatures of SpawnObjInGame and InitConstant and cast at the call sites. Changing the API would touch every caller. Positioning and the activate-before-Fire ordering stay as they are, and so does the collider handling. A test would assert that the spawned object carries a WeaponS2KingFrozenController. It would also check that the weapon was initialised with the same id the pool used.